Text plugins on Android, iOS and OSX leak their Unity textures on teardown, because the reference is dropped without the texture being destroyed. Adding lines (and drawing text on iOS/OSX) also does not mark the texture as needing a refresh, so updated text may not appear. Teardown should free the texture, and new content should reliably show up.

On Android, DoTearDown disposes the Java plugin and then sets Texture to null. That only drops the managed reference. A Unity Texture2D lives on in native memory until it is explicitly destroyed, so every plugin teardown leaks one texture. I'll call UnityEngine.Object.Destroy(Texture) before clearing the field. The iOS and OSX plugins have the same leak and get the same fix in their DoTearDown. Null-ing the reference alone, or waiting for garbage collection, doesn't release Unity objects, so explicit destruction is the only real option.

Separately, AddTextLines and AddAnnotatedLines set LinesChanged but not TextureDirty. Probably the code that uploads pixels to the texture checks TextureDirty, so new lines are never shown. I'll set TextureDirty next to LinesChanged. On iOS the flag is set inside the RunAction, after the native call, and the iOS and OSX DrawText overloads need the same flag.

A test should confirm two things: the texture is destroyed after teardown, and TextureDirty is true after each add call.